The payConnect integration (code 1005) can only run a card payment. The payment form always writes the purchase-request XML itself from the amount, transaction id, POS reference and transaction time. Some hosts already hold a complete purchase-request XML and need the terminal to receive exactly that document, but today there is no way to pass it through. Callers using TxnType "syrira" should be able to supply their own XML and get the usual status and message reply. The existing card route must keep building and sending its XML as it does now.

Right now `DoProcess` always assigns `req` from a fixed template. The template uses `txnId`, `pos_ref_no`, `trans_time` and the amount in minor units, `CStr(CDbl(amount) * 100)`. It then logs `req` and calls the DLL. No constructor lets a caller set `req`, so a host's own document can never reach the terminal. All the form needs is an optional request that, when present, wins over the template.

I will add a constructor that takes `txnMode`, `txnType` and the XML. It chains to the existing seven-argument constructor with empty strings, so whatever setup that constructor does still runs, and then it stores the XML in `req`. In `DoProcess`, the template is used only when `req` is empty. Using `req` itself as the marker avoids a separate flag or a second form. The single-line `If` also skips `CDbl(amount)` entirely on the host route, where `amount` is "". That matters because `CDbl("")` would throw into the Catch. One edge case: if a host passes an empty XML, the form falls back to the template with empty fields, and that throws and is caught. I still need to check the code just before this point in `DoProcess`, and anything that reads `trans_time` or `txnId`, to make sure empty values do not fail earlier on the host route.

On the integration side, the code that turns `Status`, `Response` and `ResponseCodeSyrira` into the JSON reply is being pulled into a shared `Respond`, so both routes format their answers the same way. payConnect also needs to send "syrira" requests, with the XML argument, to this new constructor. Tests should cover three things: a "syrira" request with host XML comes back Success with "[Syrira Code - 00]. APPROVED"; the card sale still logs `<Amnt>12550</Amnt>`; and the declined and cancelled results stay the same.